The DSM helpers call register accessors with opaque three-letter names such as fgc and fgf, so a reader cannot tell what DsmBit or dsm2_read_options actually does to the hardware. These call sites should use the descriptive names the FPGA register accessors are being given across the project, so the code reads clearly.

The two DsmBit overloads and dsm2_read_options all go through the bank-addressed register path of the FPGA behind the DSM. The setter hands fgc the bank BANK_DSM, the register, the bit and a 0 or 1 byte. The getter reads fgf and masks 1u << bit. The options reader returns fgf for DSM_OPTIONS. Nothing is broken; the trouble is only that fgc and fgf say nothing. The accessor definitions are getting descriptive names elsewhere, with fgf becoming ReadBankedRegister. So I point the calls in this file at ReadBankedRegister and at SetBankedRegisterBit for the single-bit write.

I keep the logic exactly as it is: the same arguments, the same mask and the same DSM_OPTIONS register. I am not adding forwarding aliases under the old names, because two names for one thing would keep the confusion alive. What remains is to check that SetBankedRegisterBit really is the renamed fgc with the same parameter order. I also have to search the whole project for any remaining fgc, fgf or other old short names so the build stays clean. A test only needs to confirm that DsmBit and dsm2_read_options behave as before.